The "FeatherArrangementManualTest" scene in the test host builds its mock character but arranges no feathers: DoFeatherArrangement does nothing, so the scene cannot show or check how kill feathers are laid out. I want the scene to arrange one feather per kill for a fixed set of lives, so that runs are repeatable. The host should print each feather's ring radius and angle as it appears. A test should confirm the count and the split between rings, since today it only checks that the mock character exists.

In the host's scene table, "FeatherArrangementManualTest" just does Test<FeatherArrangementManualTest>() and takes the component's defaults. DoFeatherArrangement is empty, so the manual test never calls the feather arrangement. The only test, FeatherArrangementManualTestMakesItsMockCharacter, checks just that a MockCharacter object exists. The fix in the component is to build kills per life (fixed counts from KillCountPerLife, or random counts), put them on a substituted IPlayerController, and call DoKillCountFeathers. In the host I need a fixed setup. I'll give it the lives 5, 0 and 6, because a random count can't be asserted.

I'll replace the lambda with a FeatherArrangement method. It sets KillCountPerLife and subscribes to Locator.UnityEvents.WhenUpdate. The feathers probably appear over several frames, so logging once at start-up would miss them. Each frame the method finds "FeatherContainer" and returns early while it is missing. It uses a HashSet<Transform> so each feather is printed only once. The radius comes from FeatherViewRefMB.Visual.localPosition.y and the angle from localEulerAngles.z. I format with CultureInfo.InvariantCulture so the decimal separator doesn't depend on the machine locale.

The life with 0 kills is an edge case worth keeping: it must add no feathers and must not fail. The new test runs the scene for 400 frames and expects 11 feathers. It expects 3 of them to have localPosition.y above 0.5, meaning the first ring holds eight and the second holds three. It also checks that there are no exceptions. The old mock-character test goes away because the new test covers more.